Anything in the restaurant app that goes through the class's stored-procedure helpers, sp_ExecuteSelectQuery and sp_ExecuteQuery, fails today. The commands are set up as stored-procedure calls with a long list of parameters but never say which procedure to run, and a freshly set-up database may not have that procedure at all. Loading an order's lines is one screen that breaks this way. The helpers should run against a procedure the database is guaranteed to have. At minimum, that procedure should return an order's detail lines, in their stored order, for a given order id.

Both sp_ExecuteSelectQuery and sp_ExecuteQuery create a SqlCommand, attach the connection from conn.GetConnect() and set CommandType.StoredProcedure. They then add a long run of parameters with AddWithValue, starting with @Flag, @CategoryId and @Category. CommandText is never assigned, so ADO.NET has no procedure name to run. Every call fails before it reaches the server, whatever the flag is. The helpers are clearly meant to send all calls through one flag-driven procedure, and nothing wires that up yet.

The smallest repair to the helpers is to set CommandText to "sp_Restaurant" in both, just before the parameters are added. That only helps if the procedure exists, and nothing in this class makes sure it does on a new database. So I'm adding a public CreateProcedure method that issues a CREATE PROCEDURE [dbo].[sp_Restaurant] through ExecuteQuery1. Its body for now answers only @Flag = 112. That branch selects OrderId, ItemId, ItemCode, ItemName, Narration, Qty, Rate and Amount from tblOrderDetail for the given @OrderId, ordered by [Order]. The setup routine in the other file already runs an ExecuteQuery against the database. I'll have it call cls.CreateProcedure() right after that, so the procedure is created during setup.

I'm keeping the stored-procedure approach rather than switching the helpers to CommandType.Text with inline SQL. Callers already set Flag and the other fields and expect a DataSet or row count back through these two methods. Rewriting them as text queries would mean a branch per flag inside C#, and would make the parameter list pointless. I'm also using plain CREATE, not CREATE OR ALTER, because I don't want to rely on a particular SQL Server version. The catch is that a second setup run hits an existing procedure. ExecuteQuery1 probably returns 0 when the statement throws, and the doc comment should say that 0 means the procedure already exists. It also means this method never updates an existing procedure, which I need to keep in mind when more flags are added later.

The main edge case is the parameter list. SQL Server rejects a procedure call that passes a parameter the procedure doesn't declare. So the CREATE statement has to declare every name the two helpers add, from @Flag through @CREATE, @UPDATE and @CANCEL. Each gets a NULL default so that a missing value is harmless. I'm declaring text parameters as nvarchar(4000), numbers as float, ids and counters as int, flags as bit, and dates as datetime, matching how the fields appear to be used. AddWithValue with a null field value is worth checking, because a C# null is treated differently from DBNull and could cause an error for a declared parameter. The ORDER BY [Order] also depends on tblOrderDetail having a column named Order, which I still need to confirm against the schema.

Other flags are not handled yet. A call with any flag other than 112 will run without error and return nothing, which is better than failing outright but still incomplete. I also need to look for code that creates or expects its own sp_Restaurant, so the two don't fight.

For tests, on an empty database, run setup and confirm that sp_Restaurant exists and that CreateProcedure's failure on a second run is absorbed. Then insert order detail rows with a known [Order] sequence, set Flag to 112 and OrderId, and check that sp_ExecuteSelectQuery returns exactly those rows, in that order, with the eight expected columns. Finally, call sp_ExecuteQuery once and confirm it no longer fails for lack of a command text or on an undeclared parameter.